When a feature point's stored instrument isn't available and measurement falls back to the active tracker, the inverse transformation step still uses the point's stored InstrumentName. That applies the wrong tracker's transformation. The inverse should match the tracker that actually measured the point.

In this loop each point gets an inverse through MeasureProUtilities.InversePoint, and the transformation is keyed by featurePoint.InstrumentName. The existing comment already admits the problem. After the active-tracker fallback, the tracker used for the point can differ from the stored name. The inverse is then computed against a transformation for an instrument that never touched the point, or possibly for one that has no transformation at all. That corrupts inv_pt for every fallback point. Points are then grouped into per-tracker lists, so the result stays filed under the correct tracker but carries the wrong coordinates.

The fix is to key the call by tracker.DisplayName, the same object the rest of the loop treats as authoritative. I'm assuming DisplayName is the same key that InversePoint's transformation lookup expects, and that needs checking. A test should cover a point whose stored instrument differs from the active tracker, and assert that the inverse uses the active tracker's transformation. When the names match, the behaviour should not change.